Undoing the deletion of a keyword in the keywords grid fails under Mono. When the grid's view has gone empty, the restored keyword's row is not laid out, and setting the current row then throws IndexOutOfRange. Undo should bring the keyword back and show it normally.

The undo branch for a deleted keyword reads its ID from the saved row, then uses handler.SetField to clear FIELD_KEYWORDISDELETED on the row kwrds.Find locates. After that it restores the module links from moduleKeywordsDataTable. The grid stays bound to its view the whole time. When that view filters deleted keywords out and had gone empty, Mono's DataGrid apparently does not lay out rows that reappear in a bound view. Setting the current row on the reappeared row then indexes past what the grid knows about.

The fix I'm choosing is to unbind the grid with SetDataBinding(null, "") around the SetField call and rebind it to dgv.CurrentDataView afterwards, so the grid rebuilds its rows from the refreshed view. I'm not chasing the Mono layout internals. The rebind only wraps the keyword's own flag change, not the link restoration after it. Whether the rebind keeps the user's sort and position probably needs a look. A test should delete the only visible keyword, undo, and check that the row is shown and can be made current without an exception.